Walking into a Death zone should kill the player for good, but today a saved health pack is spent and brings the player back above zero. Death zones should always be fatal, and the player's stored health packs should stay untouched when they die this way.

Right now the Death-tag trigger in Health sets LIVES to 0 and DEAD to true. The later check for LIVES below 15 then sees a stored HealthPacks count above zero, adds 70 to LIVES and uses up one pack. So a pit death turns into a revive, and the pack is lost. I want the Death zone to also set the existing kill flag, and the health-pack branch to run only when kill is false. That way packs still save the player from ordinary damage but not from an instant-kill zone. I'm also widening the HUD branch from LIVES == 0 to LIVES <= 0 so negative health still gives the zero HUD state.

The J21 test in PlayerTests should start with one health pack in prefs. After the walk into the pit and one frame, it should check that LIVES is 0 and that HealthPacks is still 1, checked together as one tuple. It should also check that the HUD still shows "0" and that the death/replay UI appears as before.